The external-service tests that check outgoing e-mail can no longer see the messages. They look for the SMTP capture log in the repository's `.run` folder, but the local SMTP catcher now writes its transcript to the system temp directory. As a result, the mail tests wait for messages that never show up in the file they read. The browser-launch test still finds its log in `.run` and must keep working. The tests should read each program's log from wherever that program actually writes it, so the e-mail checks pass again.

Right now the test class keeps one directory field, `Run`, which is `Ambiente.Raiz` joined with `.run`. Both log helpers take a bare file name and join it onto that directory. `Novo` opens the file with `FileMode.OpenOrCreate`, read access and `FileShare.ReadWrite`, seeks to the given offset and returns the rest. `Tamanho` returns the file's length, or 0 if the file does not exist. The e-mail test calls `Tamanho("smtp.log")` before each send. `Mensagens` then splits whatever `Novo("smtp.log", …)` returns on the MESSAGE FOLLOWS marker. The printing test does the same thing with `navegador.log`.

The problem is that the two logs no longer sit together. The SMTP catcher's transcript now goes to the temp directory as `managernfse-smtp.log`, while the browser stub still writes `navegador.log` under `.run`. Because `Run` hard-codes one base folder, the mail test reads a file that never grows. `OpenOrCreate` even creates an empty one there, so `Tela.Esperar` in the e-mail test just waits on `Mensagens` forever.

I could add a second base-directory field and keep passing bare names, but then each call site has to know which folder goes with which name, and that mismatch is exactly how this broke. I'd rather turn the helpers into plain path consumers and give the class two fields, each holding the full path of one log. `Smtp` is `Path.GetTempPath()` combined with `managernfse-smtp.log`. `Navegador` is `Ambiente.Raiz`, `.run` and `navegador.log`. With that, `Run` goes away, `Novo` and `Tamanho` stop combining paths, and every call site passes one of the two fields. The doc comment on `Novo` also needs to drop its mention of `.run`.

Next I checked the edge cases. The temp directory is shared and outlives a single run, so the SMTP log probably grows across sessions. That's fine, because every assertion measures from an offset taken just before the action, never from the start of the file. The three separate `desde = Tamanho(Smtp)` captures in the mail test keep each phase isolated: the direct send, the `EnviarEmailIXVINIA50` request, and the configuration-screen test mail. If the catcher hasn't created its file yet, `Tamanho` still returns 0 and `Novo` still creates it on open, so the first run behaves the same. One limitation stays as it is: if something truncates the log between the offset capture and the read, seeking past the end returns nothing and the wait times out.

Nothing else in this file depends on `Run`, so removing it is contained. Whether the SMTP catcher really writes to exactly that temp path is set by whatever starts the services (the `servicos` flag hints at a startup step). That side still needs a look so the two places agree on the name.

As for tests, the existing ones already pin this down once they point at the right files. The mail test has to find the message whose subject carries `Numero=20` plus the number, and the XML attachment bytes in the `pedido` message must equal the nota's XML file. The printing test must still see exactly three newline-separated entries in the browser log after two prints, contain both GINFES report URLs, and leave `DirImpressao` empty.